On the release work order screen, the "Manage Fab Quantities For Common Parts" button does nothing when clicked. Its handler is empty. When several releases share common parts, users want the fabrication quantities across those releases sorted out in one step, the same way the neighbouring Recalculate, Reset and Pull All buttons work. That means asking for confirmation first, applying the change to every release, and then showing the refreshed grid. Today users have to adjust those quantities by hand, which is slow and error-prone.

ManageFabQuantitiesForCommonPartsButton_Click has an empty body, so the button is wired to nothing. Its siblings each follow a common shape: RecalculateQuantityToFabAndPull, ResetFabQuantities and PullAll. The click handler calls a private method. That method asks ShowConfirmationMessageBox with a ReleaseWorkOrder text key and returns if the user declines, then does the work. I will give this button the same shape, so it reads like the others and could be reused later, for example from a keyboard shortcut.

The work runs over the whole release list, not a single row. First, if workOrderReleasesDataGrid.IsEditing, I call CommitEdit so a quantity the user is still typing is included. Then I copy WorkOrder.WorkOrderReleaseList into a plain list and pass it to Util.WorkOrderReleaseUtil.ManageFabQuantitiesForCommonParts. I need to confirm that helper exists with that signature, or add it. The result goes back onto WorkOrder.WorkOrderReleaseList as a new ObservableCollection<WorkOrderRelease>. I could mutate the bound collection in place, but the utility wants a list, and a fresh collection followed by LoadWorkOrderReleasesDataGridData gives the grid a clean rebind. After reloading, I select row 0 if Items.Count is greater than 0, and -1 otherwise. I wrap that selection in IsProcessing = true/false so selection-changed handlers that check IsProcessing probably don't treat it as a user edit. IsProcessing is also set during the recalculation itself, and released before the reload, which mirrors the sibling methods.

While I'm in this file, every bare UIManager.ShowErrorMessageBox and UIManager.ShowConfirmationMessageBox call has to become UIManager.UIManager.…. Elsewhere the project now has code using the namespace Lorrania.Client.UIManager, and inside the Lorrania namespace a bare UIManager probably binds to that namespace rather than the class. That breaks the existing calls in the save and activity-log catch blocks, and in the Recalculate, Reset and Pull All confirmations. Other screens, such as the purchase RFQ one, need the same qualification. I also add the System.Windows.Controls using, which other code in this file needs.

Other things have to move with this. The language resources need a "ManageFabQuantitiesForCommonPartsConfirmationDialogMessage" entry under "ReleaseWorkOrder", or the dialog shows a missing-text placeholder. The release utility's common-part logic is where the real rules live, so its behaviour for releases with no shared parts should leave quantities untouched. That still needs a look.

For tests, the key cases are these. Declining the confirmation leaves WorkOrderReleaseList as it was. Accepting it runs the utility over every release and rebinds the grid. An edit in progress when the button is clicked is committed and included in the calculation. Afterwards the first row is selected, or nothing is selected when the list is empty. The utility itself deserves unit tests on lists with and without shared parts. A quick regression check that the qualified message-box calls in the save paths still show errors would catch the name-resolution issue.